The Screen Wizard form no longer builds. Its parts have drifted apart. The screen edits (Snap on and off, lock and unlock, choosing a grid, changing the gap), the minimum-size save and the protected-layout warning still call the status line and the plan redraw with argument names those methods no longer have. Please bring these callers in line with the current methods so the wizard compiles again. Each edit must keep its meaning: a real change moves windows and gets saved, lock only saves, and a refused or settings-only edit just redraws.

Right now the screen-editing handlers in this part of ScreenWizardForm call Status with a named argument warn and ShowPlan with named arguments colors and focus. The rest of the partial class has moved on. The Shown handler already calls ShowPlan(false, changed: false), and its comment says that repaint passes changed: false so it doesn't save. So ShowPlan's second parameter is now called changed and controls saving. Status's flag is probably called warning now. Named arguments that match no parameter are compile errors, so every caller in this file breaks.

The fix is a rename at the call sites, but I have to map each old flag to the right new one, not just swap names. The first parameter, colors, becomes moveNow. Judging by the name, it says whether the windows are moved to their new spots right away. The second, focus, becomes changed, which decides whether the plan is saved. I could call ShowPlan positionally and skip the names, but named arguments are what keep these two booleans readable. The Shown handler passing the first one positionally is an existing quirk I leave alone.

Going through the call sites one by one:

- SetSnap's real toggle, SetGrid and SetGap alter the layout and should move windows now. They become moveNow: true, changed: true, matching their old true/true.
- ToggleLock only flips screen.Locked. It moves nothing but should still be remembered, so it is moveNow: false, changed: true.
- SetSnap on a locked screen redraws so the control that asked shows the unchanged state again. That is false/false: nothing moves, nothing new to save.
- The minimum-sizes handler writes MinimumWindowSizes through _service.Settings.Save itself, so its redraw also stays false/false.

The Status calls keep their warning value exactly. The locked-screen refusals and the protected-layout message stay warnings, and the confirmations stay plain. The mapping to keep in mind is that the old colors/focus pair lines up one-for-one with moveNow/changed. No call site should change which boolean is true.

Edge cases worth a thought: SetGrid returns early for a locked screen before Remember(), and SetGap returns early when locked or when the gap is unchanged. Neither of those paths reaches ShowPlan, and I keep them that way. In SetSnap, the locked branch redraws before returning, so a control bound to Snap doesn't stay in the new state it was flipped to. That behaviour must survive the rename with changed: false, or a refused toggle would trigger a save.

Beyond this file, I need to confirm that ShowPlan and Status really have these parameter names wherever they are now defined. Any other caller still using colors, focus or warn needs the same treatment. The other partial file is adding Rename, ShowOutsiders and ToggledOn, and it rewires handlers such as SaveMine(_selected), OpenMoreShapes(_selected), ShowGear and CheckClosed. Those targets must also exist once everything is put together, so a full build of the project is the real check.

For tests, the compile is most of it. Beyond that I want to pin down behaviour through the plan and settings:

- Toggling Snap on a locked screen leaves Snap unchanged and shows the locked message as a warning.
- Toggling the lock saves the plan without moving any window.
- Setting a grid or a gap on an unlocked screen both moves windows and saves.
- Setting the gap to the current value does nothing at all.